ImageXView cannot be created from code or by the designer because it has no usable public constructor, and the assembly-level CLS-compliance attribute refers to the wrong namespace. ScrollPosition can be set but not read. Scroll events also report a stored position that goes stale once the user scrolls, so handlers see the wrong offset. Assigning null to Medical throws instead of clearing the settings. The view needs to be constructible with `new ImageXView()`, and its scroll position readable and accurate, so that applications and tests can drive it.

Right now ScrollPosition has only a setter, which stores into _scrollPosition. The scroll handling in the worker event callback, and in the horizontal and vertical scroll message handlers, builds its ScrollEventArgs from that field directly. The field changes only when someone assigns ScrollPosition. After the user drags a scrollbar, or the worker scrolls the image on its own, the events therefore report an old offset, and callers have no way to ask where the view is.

I'll give ScrollPosition a getter. When IsValidControl() holds, it refreshes _scrollPosition from WorkerImports.PS_GetScrollX and PS_GetScrollY on _viewPointer. Otherwise it returns the stored value, so reading before the view exists still gives whatever was last set. The three places that build scroll event arguments will read the property instead of the field, so every path takes the worker's live value. I could instead update the field inside each scroll handler, but that spreads the bookkeeping over several paths and still misses scrolling the worker does itself. Asking the worker on each read keeps a single source of truth.

The class also needs a public parameterless constructor. It will call InitializeStyles, InitializeComponent and Initialize, set _allowUpdate to true, and create the Rubberband, Sprite and Toolbar objects. Those three types have internal constructors, so only code in this assembly can create them. Two small fixes go with this. The assembly attribute has to be System.CLSCompliant; CLSCompliantAttribute lives in System, not System.Runtime.CompilerServices. The Medical setter currently calls Flush on the new value unconditionally, so assigning null throws a NullReferenceException. It should store the value and flush only when it isn't null. I still need to check whether clearing Medical should also reset the worker's medical state; for now null simply leaves the last flushed settings in place.

Tests should construct a subclass of the view, host it in a form, and drive it through WndProc. They should pin down four things. ScrollPosition reads back the offset after a scroll. The position in the arguments a ScrollEvent handler receives matches the view's current offset. Setting Medical to null does not throw. Reading ScrollPosition before the control is valid returns the last assigned value.